The scrolling list control misbehaves when it holds fewer rows than fit on screen. Pulling it and letting go can send it sliding the wrong way. A tap in the empty space below the last row fires a selection for a row that does not exist. A press that stops the list past either end leaves it stuck there. A quick flick can occasionally throw the list much too far. Closing the form while a fling or bounce is still running lets drawing continue on a control that is gone. Each of these should behave like a normal list. Repeated redraws should also stop leaking drawing objects.

Everywhere the control decides whether it is past the bottom, it compares topPosition with Items.Count * ITEM_HEIGHT minus the control height, or minus bufImage.Height in the final check and inside BackAnimation. When the rows are shorter than the control, that value is negative. A list resting at topPosition 0 then counts as beyond the bottom. OnMouseUp, the margin checks during the fling, and the final check all start a bottom bounce with isTop false, and BackAnimation probably walks the offset down toward that negative target. That pulls the list the wrong way, past its own top. The true bottom of a short list is its top, so I clamp that bound with Math.Max(0, …). In BackAnimation I compute it once per step as a local bottom and reuse it in the snap-one-step-short test and the stop test. That keeps the three comparisons consistent with each other. I do not want to special-case short lists in each caller, because the same expression is repeated in about six places and they would drift apart.

The tap path in OnMouseUp returns as soon as selectedIndex is not -1. A press can stop a fling or bounce while the list sits past an end, and then nothing brings it back. Before returning, I start the same back animation the drag path uses: toward the top when topPosition is below 0, toward the bottom when it is above the clamped bound. The tap still keeps its selection and still starts no fling.

selectedIndex comes from where the finger lands, so a tap in the blank area under the last row of a short list can give an index equal to or beyond Items.Count. OnDoubleClick then raises the select event with an index that does not exist. I require selectedIndex < Items.Count there. The sibling list controls have the same guard in their own selection paths.

In the fling calculation, oldMouseMoveY starts at 0. The loop is meant to end holding the Y of the oldest sample within the last 100 ms. If no older sample qualifies, the distance is measured from 0 instead of from the finger, and that produces the wild flings. Starting it at mouseMoveY, the newest sample already popped, makes "no older sample" mean "no distance".

The animation thread draws through the control, so Dispose has to stop it. I override Dispose to abort thread when it is not null, before calling the base class. An already-finished thread should be harmless to abort, but that is worth checking on the target framework. The sibling control gets the same treatment for its ticker thread. In Draw, the background brush and the gray pen are allocated on every frame and never released. I wrap the brush in a using and create one pen per Draw, disposing it after the row loop. The draw order stays the same.

Tests should cover these cases. A list shorter than the control should return to 0 after being pulled up or down, and should not run past its top. A release while stopped past either end should trigger a bounce. A double tap below the last row should raise no select event. A release with a single recent sample should not fling. Disposing mid-bounce should not throw from the drawing thread.